The loading screen can get stuck, or hide at the wrong moment, when the game's time scale is paused or slowed, because its half-second delay before hiding follows game time. The delay should run on real elapsed time, so the screen closes reliably whatever the time scale is.

In GUILoadingScreen, when loading starts I store `time = Time.time`. Later, the branch that hides the screen waits until `Time.time >= time + .5f`, and it also needs `show`, `loading`, `loaded` and `hide` to be set. `Time.time` follows `Time.timeScale`. If something sets the scale to zero during a load, which is common for pause menus and level transitions, the half-second never passes and the screen stays up. If the scale is below one, the delay stretches.

The fix is to use `Time.realtimeSinceStartup` for both the stored start time and the comparison. Both places have to change together, because mixing clocks would make the comparison meaningless. Using `Time.unscaledTime` would also work, but realtimeSinceStartup also keeps advancing between frames. A test should set timeScale to zero, trigger a load, and check that the hide branch runs about half a second of real time after start. The foreach over `animation` states in that branch may also need a look, since animations may not play at zero time scale.